The loop that builds protocol settings from the selected session's test records uses a terse local variable, `tr`, for each new `TestSettings` object. It reads like "test record" and is easily confused with `record`. Rename it so the code states what it holds, with no change in behaviour.

Inside the foreach over `dpSessionManager.SelectedSession.Test`, each `TestRecord` gets a new `TestSettings` held in a local named `tr`. It sets `TestName`, then sets `CommonSettings`. With exactly one data item it takes that item's settings. Otherwise it compares `Data[0].Measured.Earside` with `side` and takes either `Data[0]` or `Data[1]`. Finally it adds the object to `protocolSettings.Tests`. The name `tr` sits right next to `record` and suggests a test record rather than a settings object, which hurts readability in exactly the part where the ear-side selection needs careful reading.

I am renaming the local to `testSettings`, following its type. Nothing else changes: the Count check, the Earside comparison and the index choice all stay as they are. The variable is local to the loop body, so nothing outside needs updating. Because behaviour stays the same, existing tests around protocol building should pass as they are. No new test is needed beyond a build.